Batch conversion started from the WPF main window no longer fits the batch runner it calls. The window still builds its executor as if the executor took only a password-approval callback. It also passes named arguments to the runner that the runner does not accept: the stop-on-error flag, the worker flag, the logger, the reason text, the password resolver, the item list and the progress sink. The window must drive the runner again. Each queue item should be converted by the worker process or the in-process engine, as selected. A supplied password must still be refused unless it was assigned to every source file of that item.

Right now the window builds `new ConversionExecutor(secret => ...)`. The lambda takes a tuple of the input password and the source files. It returns true only when every source file has that exact password assigned, with ordinal comparison and the file-path lookup made case-insensitive. The runner now treats a ConversionExecutor as the thing that converts one item, `(request, progress, token)` returning a conversion result. The batch tests build it that way: they write an output and return a ConversionResult. So the old construction no longer fits, and nothing in the window does the actual conversion.

I want to keep the password rule exactly as it is, so I'll hold that lambda in a local `Func` instead of throwing it away. Then I'll wrap it in a real per-item executor. When an item request carries a non-empty InputPassword and the rule rejects it, the executor throws UnauthorizedAccessException with a localized message, so the item fails before any conversion starts. Otherwise it sends the item to `_bridgeClient.ConvertAsync` when useWorkerProcess is set, or to `_engine.ConvertAsync` when it is not. For the worker path I look up the bridge with LegacyBridgeLocator.FindDefault() for each item and throw FileNotFoundException if none is found. I could move the password check into the runner or the bridge client instead, but the assignment map is built here in the window from `_files`. It belongs with the code that dispatches each item.

The RunAsync call also needs its named arguments renamed: continueOnError, usedWorkerProcess, logger, resumeDecisionReason, inputPasswordResolver, batchInputs and structuredProgress. The values stay the same. The review-rerun callback now gets an item that exposes InputFiles directly instead of through `.Input`, so the file match has to change to match. Other callers of RunAsync or of the old executor constructor probably need the same changes and still need a look.

For edge cases: an empty or null password skips the check entirely. A password assigned to only some of an item's files must be rejected. Password comparison stays ordinal while path matching stays case-insensitive. A test should check three things: an item with an unassigned password fails and neither the engine nor the bridge is called, an item with a correctly assigned password converts, and the worker setting picks which converter is used.